Once a busy operation ends, or errors out, in the DocMaker windows, the app-wide mouse cursor stays pinned to the arrow. Controls then no longer show their own cursors, such as the text I-beam. Ending the busy state should hand cursor control back to WPF.

Right now every "done" path sets this.Cursor to Cursors.Arrow and then assigns Mouse.OverrideCursor = this.Cursor. That replaces the wait cursor with another global override, the arrow, instead of clearing the override. While the override is set, WPF probably ignores per-element Cursor values everywhere, so text boxes, splitters and the like keep showing the arrow. In this file the same pattern sits both in the load-error branch before the message box and Close, and on the path that runs for both branches. Setting Mouse.OverrideCursor to null releases the global override and lets the element cursors apply again. It still resets the busy state before error boxes, which is what the comments want.

The same pattern is in other windows: the search cancel handler, the long-path prompt, document generation, the template folder lookup, and the move-location branches. All of them need the same change, or the stuck arrow just moves elsewhere. I keep this.Cursor = Cursors.Arrow as it is. A manual check should confirm that after a failed or successful load, hovering a text field shows the I-beam, and that Mouse.OverrideCursor is null once each handler exits.